In the data validation routine, the set used to catch duplicate ledger movement identifiers is named `mid`. That name says nothing, and it reads like "middle" or a message id. It sits next to `ids`, which tracks session identifiers, so a reader cannot easily tell which set guards which collection. I want the name to say that it holds ledger entry ids. This is part of a wider naming cleanup across the project. The rules stay the same, the same movements are accepted or rejected, and the error messages do not change.

The validation first sets `d.Version` to 5. It then walks `d.Sessions` and builds `ids`, a set of session identifiers, rejecting any session with a missing or duplicate id, a blank name, or bad start and end timestamps. Next it walks `d.Ledger`. Each movement must point to a known session through `ids`. Its own id must be non-empty and unique, which is tracked in a second set called `mid`. The amount must be above 0 and at most 1000000000000m, the kind must be one of `Kinds`, and `At` must parse. Any failure throws "Mouvement invalide.". The name `mid` gives no hint that it holds ledger ids, and it is easy to mix up with `ids` in that long single-line condition.

I'll rename it to `ledgerIds`. That matches the collection it guards and contrasts clearly with the session set `ids`. I considered also renaming `ids` to something like `sessionIds`. I'll leave it for now, because it is referenced in the ledger and combat loops, which widens the edit. The one rename already removes the ambiguity. I'm not restructuring the long boolean chain either, because splitting it would risk reordering the short-circuit checks. The call to `ledgerIds.Add` has to stay in the same position, after the null and empty-id checks, so behaviour is identical.

Nothing else in this method refers to `mid`, so the rename stays local. Existing tests that feed duplicate ledger ids or unknown sessions should still throw "Mouvement invalide.". A regression test should pin this down with two ledger entries sharing an id under a valid session. Other files are getting similar local renames, and those should stay purely cosmetic too.